When a land's level goes up and a new ring of cells opens with the unlock effect, the cameras stay where they were. The freshly opened cells can end up partly or wholly out of frame. Loading or switching a land with its cells opened at once has the same gap: the framing does not follow the open area. The cameras should always frame the active land's open cells. They should follow a newly opened ring and snap to the right framing when cells open instantly.

Right now `TryUnlockCells` calls `UnlockCells(true)`, and `UpdateSizeAndPositionInstant` calls `UnlockCells(false)`. Both only flip `isUnlocked` on the cells in the allowed ring and update their `GridCellController`. Nothing tells the cameras. The grid controller has no link to the `CameraSizeController` at all, because Main builds that only after the worlds exist. So the camera framing never reacts to cells opening.

I'll give the grid controller a settable `CameraSizeController` property. Main then has to create the single camera controller before the world loop and hand it to each world's `GridController`. Main shares one instance across all three lands. For that reason the animated path only moves the cameras when `_world.Type == World.ActiveWorld`; a background land's level change must not yank the view. It also only moves them when something actually opened. That means `UnlockCells` returns whether any cell changed, so a repeated call with no new ring causes no camera movement. The instant path always calls `UpdateSizeAndPositionInstant` on the cameras, with no active-land check. I'm not fully sure every caller of the instant path targets the active land, so that needs a look. A missing assignment would throw, so every place that builds a `WGridController` needs checking.

Tests should pin four things. Unlocking on the active land with a new ring triggers the animated camera update. Unlocking on a non-active land does not. A call that opens nothing does not. The instant path always reframes.